Running the period-end copy misfiles transactions dated the day after the period end. Imported entries, which are dated at midnight, end up in the archived copy and disappear from the live ledger. The copy should hold everything up to and including the period end date, and the live ledger should keep everything from the next day on. Also, the open register keeps listing the moved rows until the user refreshes it by hand.

The period-end routine splits the transactions at nextDate, which the comment describes as dt + 1 at midnight. The copy npf drops rows with TRDATE > that boundary, and the live mpf drops rows with TRDATE <= it. A row stamped exactly at midnight of the next day therefore satisfies both the "keep" condition for the copy and the "remove" condition for the live ledger. QIF imports date rows at midnight, so any entry on the day after the period end is moved out of the live ledger by mistake. The fix is to make the boundary half-open: the copy deletes TRDATE >= nextDate, and the live ledger deletes TRDATE < nextDate. Every time on the period end date still falls before the boundary, and nothing on the next day does. Moving the boundary back a day or adding time-of-day arithmetic would be clumsier than flipping the two comparisons, and I update the comment to match.

Separately, the shown register still lists rows that were deleted from mpf. I call the owner's RefreshView before ClearProgress so the register shows the brought-forward row and drops the moved rows. A test should put rows on the period end date and the next day, both at midnight, in a cash-flow account. It should run the copy for the end date and assert that the register lists exactly "Balance Brought Forward" and the next day's row, with the brought-forward amount equal to the period-end row's amount.